Picking a saved template in the chart wizard's template list should apply only the template's styles to the preview chart. The preview's own series data and annotations must not be carried over from the template. Today only the legend and palette are checked, so a template that wiped the user's data or kept stale annotations would go unnoticed.

The existing wizard test picks a template by name in cboTemplates. It then checks only that the preview legend becomes horizontal and that cboColors shows TeaLeaves. It says nothing about what else selecting a template does to the preview. The engine-level test that pinned "a template gives its styles but leaves the series" is going away from ChartEngineTests, together with the separate ReplaceSeries test. So that contract needs a home at the wizard level, where users actually hit it.

I'll take the preview chart before selecting. I'll change its first Y value to 1234.5 and add a "Mine" annotation. After selection I'll assert the legend is horizontal, the annotation list is empty, and Y[0] still reads 1234.5. That pins both halves: annotations are cleared, and the preview series are not replaced by the template's. This assumes the wizard's template load clears annotations, the way ClearAnnotations did in the engine test. That still needs checking in the wizard code.